The pooling checks for coin effects and obstacles work by calling EffectControl.CreateOne and ObstacleControl.CreateObs by hand with made-up arguments, outside of play. That shows a manager can hand out pooled objects. It does not show that the game actually reuses them when a ball collects coins, and the checks break whenever those internal signatures change. I want the coin effect's pooling checked as a player meets it in a real level: shown on pickup, gone after two seconds, and the same object reused for the next coin.

Today the Job 20 level test starts level 1, 2, runs, waits 5 seconds and then checks that two coins were collected and that moveSpeed is 72, before going on to its mud checks. The effect pool is covered in PoolTests, which creates an effect on a hand-made target and steps the engine. The effect is still active at 1.9 s, inactive after another 0.2 s, and taken again on the next call. Separately, the end of a teach-road test builds coins through CreateObs on teach.obsT, calls restore on an obstacle and checks that it is handed back. Both test the managers in isolation rather than the behaviour a player sees.

I'll split the 5-second wait in the Job 20 test into 1 + 2 + 2. After one second the ball has probably taken the first coin (at 50). EffectControl._instance.createEffectList should then hold exactly one object, an active "coinEffect(Clone)". Two seconds later that object should be inactive. After the last two seconds the second coin is counted. The list should then hold that same object in both entries, meaning no new instance was made, and the object should be active again. The existing speed and mud assertions stay after that.

The timing is the fragile part. The first pickup has to fall within the first second. The second pickup has to come after the effect returns, yet recently enough that the effect is still showing at the 5-second mark. The coin spacing should allow that, but I'll check the ball's speed before the belt.

Once this is in place, the direct effect test in PoolTests goes, and its header comment should point to LevelTests. I'll also drop the CreateObs and restore lines from the teach test and keep its check that the spawned set is unchanged. The obstacle pool still needs to be exercised through play somewhere in LevelTests, so I'll confirm that before relying on that comment.